The test doc comments in MapTests, and in the other test classes beside it, refer to "Job 5", "Jobs 5-8", "Job 32" and so on. The numbering comes from a work list that readers of the tests do not have. It tells them nothing, and it goes stale as soon as tests move between classes. For example, one fishing job is really checked in MapTests' forced-return test. Each summary should say only what its test checks, in plain words, with no job numbers. That way the comments stay meaningful to anyone reading the suite.

Right now the class summary of MapTests reads "Jobs 5-8 (world map, island, back, forced return) and 32 (3D local map)". Each test summary opens with "Job 5:", "Job 6:" and so on through "Job 32:", and only then describes the behaviour. The sibling test classes follow the same pattern, for example "Jobs 1-4", "Rules of job 10", and bare "Job 22." summaries in the fishing tests. The numbers point at an outside list and add nothing to the descriptions. In the fishing class they even need an aside to explain that job 29 lives in MapTests.

I want every summary to start directly with its behaviour. In MapTests the class summary becomes a short list in words: the world map, an island, back, the forced return, and the 3D local map. Each method summary keeps its sentence as it is, minus the prefix, with the first word capitalised. I am not rewording the descriptions themselves, because they are accurate and the tests are unchanged. An alternative is to keep the numbers and add a legend somewhere, but that keeps the coupling to the outside list, so I drop them.

There are a few edge cases. Where a summary was nothing but "Job N.", as in several fishing tests, I remove the whole comment, since the method name already says what the test does. Where a summary mixed a number into its sentence, like "the catch's size (job 25)", I drop the parenthetical and leave the sentence intact. The inventory test class is named InventoryJobTests, which carries the same idea, so I rename it InventoryPanelTests and move its file to match. I need to check that nothing else refers to the old class name.

No behaviour changes, so no new test is needed. The suite should build and pass unchanged. A quick search for "Job" and "job " across the test project should find nothing left once I am done.